Patron Service settings hold the COD bank account number as a decimal. An account written the usual way, with a "PL" country prefix and spaces, such as "PL61 1090 1014 0000 0712 1981 2874", cannot be stored or loaded. The setting should accept that format and plain digits alike, and cash-on-delivery shipments should still carry the correct numeric account.

The settings class keeps `_numerRachunkuBankowego` and the public `NumerRachunkuBankowego` as decimal. When settings are deserialized from XML, a value with "PL" and spaces cannot be read into a decimal, so users are forced into a bare 26-digit number. The converter passes this decimal straight into `new PobraniePatron(dokument.KwotaPobrania, ...)`. I'll change the field and the property to string so the setting holds whatever the user typed. The default becomes null, like the content description, and the constructor comment should say so.

I'll keep the decimal that `PobraniePatron` and the COD `RetAccountNo` use, rather than reworking the Patron model. The converter will call `DorvaTor.SELLO.KONWERTERY.NumerRachunkuBankowego.JakoLiczba` to turn the string into a number. I still need to check how that helper handles null or empty input, because the Pobranie object is always created, even when the amount is zero. A test should deserialize both the prefixed, spaced form and the plain digits, and assert that each gives 61109010140000071219812874m in `COD.RetAccountNo`.